Several source files in the Elec and WMS modules carry using directives for namespaces they no longer reference, mostly CYVIVO.Core.* sub-namespaces. This clutters the files and creates apparent dependencies that do not exist. The using lists should be trimmed to what each file actually needs, with no change in behaviour.

The file in the CYVIVO.Elec.Core.Solutions namespace imports CYVIVO.Config and a long run of CYVIVO.Core sub-namespaces, including Commons, Suppliers, Inventories, Companies, Bosses, Employees, Uoms, Boms, TaskBuilder and Equipments. It probably uses none of their types any more. I will keep System.Collections.Generic, System.Linq, CYVIVO.Domain, CYVIVO.Services, CYVIVO.CSM, CYVIVO.Core and CYVIVO.Elec.Core.WipResources, and drop the rest. The sibling Solutions file, the ProductBoms file and the WMS Shipment file get the same cleanup.

The risk is an extension method or an ambiguous type name that silently resolved through one of these imports. If one did, the build would fail or, worse, bind to something else. So a full build of every affected project must succeed, and existing tests should still pass. No new test is needed, since behaviour stays the same.